When a ray drawing is cancelled or reset while its dashed preview line is on screen, the preview can stay stuck on the chart. The preview should always be removed and the chart redrawn, even when no chart is passed to the cleanup path.

Right now `CleanupPreview` removes `_previewLine` only if the caller passes an `AvaPlot`. It locks that plot's `Sync` and removes the scatter. Any caller that calls it without an argument, probably a cancel or reset path elsewhere in the handler, falls through the `avaPlot != null` check. The preview then stays on the plot. `_previewLine` also stays non-null, so a later cleanup might remove the wrong thing. The root cause is that the handler never remembers which plot the preview was drawn on.

I'll add an `_previewPlot` field and set it when the preview is created, right after the existing cleanup inside the lock. `CleanupPreview` then uses the passed plot or falls back to the stored one. A parameterless call probably doesn't redraw afterward, so in that case I'll call `Refresh` after releasing the lock. Callers that pass a plot keep their current behaviour and do their own refresh.

A test should cancel mid-drag without a plot argument. It should then check that the scatter is gone from the plot and that `_previewLine` is null.